The template manager's code-behind carries avoidable noise. Calls that marshal work to the UI thread wrap each method in an explicit new System.Action(...). ShowWriteControls computes the visibility into a throwaway local before assigning it. The intent of these spots is buried under ceremony that the compiler doesn't need. Similar leftovers sit elsewhere in the project: redundant casts, stray semicolons, and needless ToString() calls. I want these spots tidied so they read plainly, with no change in behaviour: the same thread marshalling, the same cursor handling, and the same visibility and write-enable state.

Right now the worker-task routines that upload, delete and download documents refresh the grid through Status.Dispatcher.Invoke(new System.Action(UpdateGrid)). The UI-update fallback does the same with UpdateUI. WaitCursor wraps its lambda in new System.Action(...) before handing it to App.Current.Dispatcher.Invoke. ShowWriteControls builds a local Visibility named flag only to assign it straight to UpdateCloudVisibility. None of this is wrong. It is just noise around otherwise simple code.

The cause is that Dispatcher.Invoke has an overload taking an Action. A method group like UpdateGrid or UpdateUI, or a parameterless lambda, converts to it directly, so the explicit delegate construction adds nothing. I'll pass the method groups and the lambda as they are. That is probably fine for UpdateGrid and UpdateUI if they are parameterless void methods, but I'll confirm each has no overload that would make the method group ambiguous. I also want to check that the Invoke(Action) overload is what gets picked, rather than the Delegate-params one. The call should still be synchronous and still run on the dispatcher thread. The comments about worker tasks stay true as long as that holds.

For ShowWriteControls I'll inline the conditional into the assignment. AppState.m_bWritesEnabled and m_DescriptionColumn.IsReadOnly keep being set from bFlag exactly as before. The comment about m_Check_Checked still applies.

Sibling files get the same kind of cleanup. There is a doubled semicolon, ToString() on strings, a needless Path alias, and visual2 renamed to visual. I'll drop the (bool) casts on ib.ShowDialog() and x.m_Visible, which only compiles if those return or hold a plain bool, so I need to check that rather than assume it. In ShowReport I'll use TempRow in place of recasting item. No test is really needed beyond building and exercising upload, delete and download. I'll check that the grid still refreshes, the wait cursor still toggles, and toggling write controls still shows or hides the cloud controls.